Two methods in the toast notification utilities allocate unmanaged buffers, including one for the shortcut path and one for the app ID. They free those buffers only when the method runs to the end without error. If anything throws partway through, the catch block logs the error and returns false, but the buffers are never released, so memory leaks on every failure. The buffers should be freed on every exit path, success or exception. Error logging and the false return value should stay as they are.

Both methods wrap their work in a try block. The cleanup sits at the end of that try, in the "Cleanup Buffers" region that frees pszShortcutPath and the other unmanaged pointers when they are not IntPtr.Zero. A catch for Exception follows, which logs with Marshal.GetLastWin32Error() and e.Message and sets bRetVal to false. Because the cleanup is the last thing inside the try, any exception raised earlier skips straight to the catch, and the allocated buffers leak. That happens, for example, if a marshalling call or the shortcut install throws. The same pattern appears twice: once in the shortcut-install method and once in the method that frees pszAppID.

The fix is to move each cleanup region into a finally block placed after the existing catch. The catch keeps its exact logging and its bRetVal = false assignment, and the "Leave" debug log still runs afterward. I prefer this to duplicating the frees inside the catch. Duplication would mean keeping two copies in sync, and it would still leak if an exception escaped some other way. The existing IntPtr.Zero guards matter here: an exception can fire before some buffers are allocated, and the guards stop the cleanup from freeing an unallocated pointer. I should confirm that every pointer is declared and initialized to IntPtr.Zero before the try, because the finally block needs them in scope and definitely assigned.

A test should force an exception midway through each method, for instance by failing the install step. It should then assert three things: the method returns false, the error is logged, and the buffers are released. A separate test should confirm the success path still frees everything and returns true.